Serial numbers whose week code lands in a week that straddles New Year decode with the wrong year. For example, the Monday 2024-12-30 week is ISO week 1 of 2025 but comes out as 2024 week 1. The decoded year and week must agree.

Right now the decoding takes yearVal from actualRealMondayOfCycle before any shift. Only afterwards, when that day is Monday to Wednesday, does it move the date three days forward so the week-of-year lookup reads a mid-week day. The week number is computed on the shifted date, with the first week being the one holding at least four days and weeks starting Monday. The year, though, still comes from the unshifted Monday. When Monday is 2024-12-30, the shifted day is Thursday 2025-01-02 and the lookup gives week 1. The year stays 2024, so the result pairs 2024 with week 1, which is wrong.

The fix is to read the year after the shift, from the same day the week lookup uses. That keeps both fields consistent by construction. The alternative is to special-case weeks 1 and 52/53 and adjust the year. It adds branches, and the mid-week shift already solves it. The comment needs rewording to match. A test should pin the week code JH, which is week 241 from the base with Monday 2024-12-30, to TP2501310042, alongside the existing cases.